The manager's block and unblock actions for users and bookings can currently be triggered by simply visiting a link, so a stray request can change an account or booking state. They should only run from a real form submission made from our own pages. Also, the hotel and image listings walk their tables in an unspecified order, so results can vary; they should be deterministic.

Today BlockUser, UnBlockUser, BlockBooking and UnBlockBooking in this controller accept any HTTP verb. Each one checks that Session["user"] is the manager account and then changes state, so an ordinary GET from a followed or prefetched link is enough to act. I want these actions to require a POST that carries the anti-forgery token, and I put the restriction on the actions themselves, not in the session check. The delete actions in the other controllers get the same treatment. Any view that calls these actions with plain anchors probably has to become a small form that posts and emits the token. That still needs a look across the views, or the buttons will stop working. A test should pin down that a GET is refused, that a POST without the token is refused, and that a valid manager POST still changes the state and redirects.

Separately, the hotel loop over e.Hotels and the image loop over e.Images enumerate the sets with no ordering. Whatever they pick out depends on the order the database happens to return. Ordering both by Id makes the walk repeatable without changing what is selected from each row. A test can seed rows out of Id order and check that the result is stable.